Running classification a second time in the same session gives wrong results. The accuracy count and the per-category TP/FP/FN/TN and document counts pile up on top of the earlier run instead of starting over. The result label also runs the percentage and the raw correct count together. Each run should report figures for that run alone, and the label should be readable.

At present button1_Click disables the group, builds a fresh dokumentiSkup and classifies. It never resets tocno or the counters on each kategorijaInfo (TP, FP, FN, TN, broj_dok). So a second click adds onto totals that are already there. provjeri_kategorije then compares those counts against the count for this run only, and the percentage can go past 100. The fix is to zero tocno and every category's counters at the top of the handler, before the try block. That way even a run that fails on a bad k or m leaves no stale partial totals behind. I reset here and not inside dokumentiSkup, because this handler is what starts a run and it holds both the running total and the category list. The doc comment needs to change too: it no longer leaves earlier results as they were. It now says counts start from zero and the group comes back on for another run.

While I'm here, I'll put the correct count in parentheses after the percentage instead of gluing the two together. I'll also dispose the rezultati dialog after ShowDialog. Otherwise it is never disposed.

A test should run classification twice with the same inputs and check that tocno and every category counter match after each run.